After Save As onto a file that is already listed in the explorer (for instance one opened and then closed), the tree can end up with two entries for the same file. The saved node should take the old entry's place, leaving exactly one node for that file under its parent.

In the Save As handling, when the target file is already known, I look up the stale entry with odxHostNode.FindEnvironmentNode and detach it through odxHostNode.Nodes.Remove before dropping it from _odxEnvironmentFiles. The move-to-another-host branch detaches odxEnvNode the same way. Both rely on the node sitting directly in odxHostNode's own collection. I suspect the duplicate survives because the found node is probably not held in exactly that collection, so the removal does not take. That deserves a check against how FindEnvironmentNode searches and where environment nodes are attached.

Calling Remove on the node itself detaches it from whatever parent it actually has, without assuming where the lookup found it. I apply this in both branches so they behave the same; the bookkeeping in _odxEnvironmentFiles and the CopyContent overwrite stay as they are. The test should open the target file, close it, then Save As an open environment onto that path. It should assert the node's FullName changed and that exactly one node under the parent carries that path.